When the client starts while a splash sequence is still playing in the scene, the system UI's own splash screen shows up at once, on top of or competing with that sequence. The system UI's splash screen should wait until the scene's splash sequence has ended and only then appear. If no splash is playing, or it has already finished, startup should behave as it does today.

Right now I construct mSystemLayer with the platform, configuration, input and storage dependencies and then call Instantiate().Then(...) straight away. The system layer knows nothing about a SplashScreenManager that may be in the scene, so its splash screen appears as soon as its settings load. I want to look up the manager with FindObjectOfType, and only if one exists and SplashScreenFinished is still false, tell the system layer to hold back via WaitForSplashScreenFinished(true). Then I subscribe to OnSplashScreenFinished. This has to happen before Instantiate, because the system layer reads the flag once its settings are loaded. I set the flag here instead of having the system layer search for the manager itself, so that layer stays free of scene lookups.

When the event fires, I clear the wait flag and call SetSplashScreenFinished(true) on the view model. SystemUIViewModel is only reachable through a cast, so I use the null-conditional `as` cast. A test should cover three cases: no manager present, a manager that has already finished, and a manager still playing. In the last case the system UI splash must stay hidden until the event fires. I should probably also check what happens when the event fires before Instantiate completes, since SystemUIViewModel may still be null at that point and only the flag would carry over.